The workspace scenes feature is not wired into the anatomy module. It only receives the left-panel Scenes toggle, so it cannot reach the model, the scenes panel or cloud files. It should set up against this module and its scenes panel, with remote scenes only when asset management exists.

Right now the module's setup coroutine passes WorkSpaceSceneUIManager.InitializeFeature four nulls and the toggle from _LeftPanelToggles under FunctionsIds.Scenes. The feature's own setup needs more than that. It builds its buttons into _scenePanel holders, calls the transformer hook through parentModule._ModelHolder, and calls parentModule.ModelUIManager.SystemsUIManager for the animation and find hooks. It also refreshes cloud scene files through the user assets manager. A toggle reference gives it none of these.

So I pass AnatomyModuleManager.Instance as the parent module, _CanvasUIReferencesHolder._ScenesPanel as the panel, and AppManager.Instance._HasAssetManagement. With that flag the feature can skip the remote refresh and token handling when there is no asset service. The InitializeFeature signature has to accept these three. I still need to check that the comment above, which talks about "this lookup", stays accurate.

A test should pin down two things. The panel gets its category buttons, and no remote refresh runs when asset management is off.